The test names and class summaries carry job numbers such as J3_, J10_ and "J3-J6, J10, J11, J13, J15". These codes mean nothing to someone reading the suite or a failure report. They also tie the names to a numbering scheme that is not part of the project. I want the tests named only for the behaviour they check, and the class summaries to describe their area in plain words. A failing test should then explain itself without a lookup table.

In the menu test class, every [Fact] method has a J-number prefix: J3_ServerTimeArrives, J4_GachaReadyThenFourHours, J5_DailyChallenge, J6_RewardedVideoButton, J10_FacebookLoginAndBackup, J11_LeaderboardRows, J13_GunShop and J15_ShopTutorial. The class summary lists the same numbers. The rest of each name already describes the behaviour, so here I strip the prefix and leave that part alone. The summary becomes "Menu, shop, login and network." The test bodies do not change.

The same cleanup goes across the sibling test classes, so the suite ends up consistent. The data, play, dialog/ads and server tests lose their J-numbers in names and summaries as well. A few play tests are left with bare names once the prefix is gone, such as J22_Boss5 and J30_TestingLab. Those get real descriptive names instead of a bare strip. The menu names don't have that problem.

I could have kept the numbers in a comment or a trait. The point, though, is that the numbers carry no meaning in this codebase, so I drop them entirely. xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes nothing about what runs. Anything that filters tests by these names, such as a CI filter or a script, probably still needs a look for old J-prefixed strings. No new test is needed. The existing facts should pass unchanged under their new names.